The requirement summary for a room shows the discomfort glare limit with the wrong label. Norms whose limit is glare-based get a plain "M" prefix, and other norms get "M_P", which is backwards. Users read the wrong criterion, so each limit needs its correct label.

In RoomLighting's summary text, the discomfort limit is rendered as "M_" followed by a suffix and then "≤{m:0}". The suffix depends on n.MIsGlareP. Right now the conditional yields an empty string when MIsGlareP is true and "P" when it is false. That is inverted: a flag named MIsGlareP should produce the "P" form exactly when it is set. The cause is simply swapped branches in the ternary. The fix is to swap them back rather than negate the flag, because negating keeps the confusing double reading. I also do not want to rename or flip the flag's meaning, because the norm data that sets it probably relies on the current meaning.

Nothing else in the string changes: the pulsation, cylindrical illuminance and optimal-residential parts stay as they are. The DiscomfortM null case still omits the segment entirely. A test should build one norm with MIsGlareP true and one with it false, each with a DiscomfortM value. It should assert "M_P≤" and "M_≤" respectively. Existing tests or snapshots that encoded the old output will probably need updating.